The field-definition code in this class writes every primitive type cast as ((XmlManagedMsg.PrimitiveType)(8)), wrapping the numeric literal in its own parentheses. The same code across the BelriTra message classes has a cleaner form in other spots, and some files also wrap plain integer literals in needless parentheses. Please bring the casts in getFieldDef and getAllFields to the uniform ((XmlManagedMsg.PrimitiveType) 8) style. Each field's name, type code, id and flags must stay exactly as they are. The goal is readable, consistent code that is easy to compare across the sibling message classes, with no change in behaviour.

This class exposes its schema in two places. The field lookup switches on a case value and compares fieldId against fixed ids such as 8411220 for backupStatus and 6922975 for clientReadiness. getAllFields builds a List of XmlManagedMsg.Fdef holding the same sixteen entries. Each Fdef gets a name, a PrimitiveType made by casting an integer, the id, and two false flags. The codes in use are 8 for most string-like fields, 9 for encryptionStatus, and 13 for cvInstallDate and clientReadiness.

Nothing is broken at runtime. The trouble is noise. The cast is written ((XmlManagedMsg.PrimitiveType)(8)), and the extra parentheses around the literal make an already long line harder to scan. They also make it harder to check by eye that each lookup entry matches its getAllFields entry. Other BelriTra classes carry comments saying the id, name and type code must match between getFieldDef, getAllFields and getNameToFieldId. So being able to read those values at a glance matters for upkeep.

I will rewrite each cast as ((XmlManagedMsg.PrimitiveType) 8), dropping only the parentheses around the integer. Another option the code suggests is to swap the numbers for named enum members. The commCellDetail and vaultTrackerMediaDetailsList classes already use XmlManagedMsg.PrimitiveType.Xref and PrimitiveType.Class. But I can't confirm from here which member names map to 8, 9 and 13, so switching to names could quietly change a type code. That is the one thing this cleanup must not do. Keeping the numbers and changing only how they are written removes that risk. The outer parentheses around the whole cast stay, so the expression still groups the same way when passed as a constructor argument.

For edge cases, a cast of a positive literal to an enum means the same thing with or without parentheses around the literal. A negative literal would be a problem, since (T) -1 reads differently from (T)(-1) in C#. All the literals here are non-negative, so that case does not arise. The ids, names, flags and the order of entries in getAllFields all stay the same. Callers that depend on list order, even though they shouldn't, will see no difference. Each value pair must still match between the two methods, and I will check that as I edit rather than assume it.

Other files need the same treatment for consistency. These include the message classes for prop, appId, backupSetProp, virtualServerRestoreOptions, and the one with lockDownRelease and sqlServerClient. Related files also wrap plain literals in parentheses, as in ((12560511)), fieldId == (10600514), return (10600514) and return (0). Those should lose the redundant parentheses too. There are probably more generated-style message classes in the project with the same pattern, and they still need a look.

Since behaviour must not change, the useful test is a schema snapshot. For this class, getAllFields should return sixteen Fdefs with the same names, ids, PrimitiveType values and flags in the same order. Each of them should also round-trip through the field lookup by id, giving an equal Fdef. A check that the PrimitiveType values cast from 8, 9 and 13 come through unchanged would catch any slip where a digit was altered during the edit.